The schedule editor control is cluttered with code that does nothing. Several locals are assigned and never read. One value is set and then overwritten before use. The schedule type's number is taken through a hash code rather than read directly. These compiler warnings and indirect reads make the control harder to follow and maintain. I want the control tidied so that every statement carries its weight and the schedule type's number is obtained plainly. The pages must behave exactly as they do today: same URLs, same saved state, same validation results.

Reading through the control, I find a run of dead or roundabout code. The PageUrl getter copies the state value into a local only to return it. InitViewEx first sets sUrl from this.PageUrl, but CustomInit then writes sUrl through its out parameter. A comment in the code even admits that the first value is never used. The load path reads m_UCC_ID into sUCCID and never touches it again. The preload code copies RepeatUntilTime into dtCompareToDate just to call CompareTo once. The validation method reads several values it never uses: m_ShowDateTime into bDateTime, DateTime.Now into dtMinimumDateTime, StartingDate into dtStartingDate, and SkipDays and SkipWeeks into nSkipDays and nSkipWeeks inside the "Daily" and "Weekly" cases.

The least obvious item is how nType is built. The code boxes _ItimeSchedule.ScheduleType into an object and calls GetHashCode. For an int-backed enum that happens to return the underlying integer, and a comment explains that trick. InitialLoad and the view choice depend on that number being 1 to 7, so it is worth stating the intent directly. An explicit (int) cast gives the underlying value without boxing and without relying on how GetHashCode behaves. I will shorten the comment to say only that the later code depends on the schedule type's number. I should confirm that ScheduleType is an int-backed enum. If it used another underlying type, the cast would still compile, but the old hash code would not match it in every case.

For the other items I considered keeping the locals and adding discard assignments or suppressing the warnings. That keeps noise for no benefit. Removing them and inlining the single-use temporaries is simpler. In InitViewEx I will leave sUrl declared but unassigned, since the out parameter is what fills it, and drop the comment that apologised for the overwrite.

Removing reads is only behaviour-neutral if the reads have no side effects or failure modes. The (bool) unboxing of GetStateValue(m_ShowDateTime) would throw if that state value were null. Today that throw fires early in validation; afterwards it cannot. I need to check that m_ShowDateTime is always saved before validation runs. If it is not, this change quietly turns an exception into a normal run, and that should be a conscious decision. The (string) cast of m_UCC_ID cannot throw on null, so dropping it is harmless. I also need a quick look at the getters for StartingDate, SkipDays and SkipWeeks, and at CompList.GetByID usage, to make sure none of them has side effects that callers rely on. They are probably plain property reads. Inlining RepeatUntilTime into the CompareTo call reads the property as many times as before, since the enclosing check already read it once. That is fine as long as the getter is stable, and the body already calls it again for ebTime anyway.

No other file needs to change. The public surface stays the same: PageUrl, InitViewEx's signature and the state keys are untouched.

A test should pin down four things. First, for each schedule type, the value saved under m_ScheduleType is the same integer from 1 to 7 as before, and InitialLoad picks the same view. Second, InitViewEx passes the URL produced by CustomInit to the base call. Third, PageUrl returns the stored URL when one exists and the ScheduleDaily.ascx default otherwise. Fourth, validation of daily and weekly schedules returns the same results and messages. That last check should include a case where m_ShowDateTime was never set, so the change in that path is visible rather than accidental.